Two things in the main window need fixing. The Ethernet connection check doesn't build or display properly, because the result of opening the connection isn't text. The file watcher can stop reacting to later file changes if processing a dropped command file fails partway through.

The connection button passes the result of HelperMidedex.OpenEth(ip, porta) straight to MessageBox.Show. OpenEth probably returns something other than a string, perhaps a status flag, so that call doesn't fit. Converting the result with ToString() is the smallest fix that still shows the user the outcome. I'm not changing OpenEth's signature, since other callers may rely on it; that still needs a look. In the watcher handler, an early return is guarded by _watcherEventFiredCounter. The counter is only reset after the file is read and every line has gone through HelperMidedex.MidedexToCustom. If ReadAllText throws (for example, because the file is still locked) or a command fails, the reset is skipped. The counter then probably keeps the guard in a state that ignores later events.

So I reset the counter right after the guard passes and before any work that can throw. I'm not wrapping the body in try/finally, because resetting early is simpler and has the same effect for this purpose. A test should raise the handler with a file whose processing throws, then raise it again and check that the second event is still processed. Separately, in startup, the AutoUpdater form size has to be set before Start is called. That matters because the updater runs synchronously, and a size set afterwards probably wouldn't apply to the window it shows.